In FleetActionDefinition.PayOrCheckCost, the locals are called num, num2 and flag, which say nothing about what they hold. This makes the cost-checking path hard to follow. The combined amount and the signed amount sent to the treasury are especially easy to confuse. The names should say what each value means, and the behaviour must stay exactly the same.

PayOrCheckCost starts with num set to value. It then replaces num with CheckedCost.Combine's result, which merges in amounts already recorded for this location and resource. It negates that into num2 as the amount to transfer. Next it asks the treasury to transfer, through TryTransferResources, or only to check, through IsTransferOfResourcePossible with num2 passed by ref. It stores the result in flag. On success it records the plain value, not the combined one, through CheckedCost.Add. The opaque names hide that last distinction, which the existing comment has to explain.

I'm renaming the three locals to combinedCost, withdrawal and canPay. The name withdrawal shows that it is the negated amount. It also shows it can be rewritten through the ref argument in the check-only branch. I keep the ref usage and the check-then-record order as they are, and I leave value as the amount added to checkedCosts. The same kind of renaming is happening in other files, so this stays a pure rename. No callers change. Tests should confirm that paying, checking and the checkedCosts entries behave exactly as before, including that the recorded amount is the uncombined value.